The uninstall care module no longer matches the reworked shared action and result types that came with the new removal flow. A clean finish should still suggest a rescan. The "Vallevan ile kaldır (A'dan Z'ye)" action, which only opens the removal wizard, must not count as a destructive step.

Two places in UninstallModule depend on the shared types. When a leftover cleanup finishes with no problems, it returns ActionResult.Ok with rescanRecommended set to true. The DeepUninstall action is a FindingAction built with NeedsTarget set to false and a NavigateTo pointing at RemovalArguments.WizardPage(link). The shared types now probably call these rescanSuggested and IsDestructive, so the module has to follow. For the cleanup result I only need to rename the argument: a successful run should still suggest a rescan. The partial-run branch with its "Sorunlar" message stays as it is.

The action needs more than a rename. The question now is whether the action is destructive, not whether it needs a target. DeepUninstall deletes nothing by itself. It hands off to the wizard, which resolves the target and plans the leftovers, so false is the right answer. I also need to check how the host treats IsDestructive, probably for confirmation prompts. A test should confirm two things: a clean cleanup result still suggests a rescan, and the deep-uninstall action is non-destructive and still navigates to the wizard page for its link.